Needed quantities on home-location replenishment tasks come out too low when several such tasks exist. An item's available pick stock should count only what sits in that item's own home location. Today it also counts its stock in the home locations of other items that have home-location tasks. The result is under-replenishment: an item can look nearly full when its own pick face is almost empty. The fix should keep the current handling of items that have no home location.

Today the available-tasks query collects every HomeLocationId from the home-location tasks into homeLocationIds. It then sums an item's Pick-type inventory in any location in that set. This creates the bug. Say SKU2's home P-02 holds 30 of SKU1 and both items have home-location tasks. SKU1's AvailableQuantity then includes those 30 on top of the 4 in its own home P-01, so its need shrinks. The id set is shared across all items and never tied back to the item being summed.

I plan to drop the shared set and compare each inventory row to its own item: i.LocationId == i.ItemMaster.HomeLocationId inside the grouped Sum. I could build a per-item map of home ids in memory and look it up, but the query already groups inventory by item. Comparing through the navigation keeps the check in the database and keeps it simple. I still need to confirm the ItemMaster navigation on inventory translates cleanly here. The existing guards stay in place: Location != null, LocType == Pick, and LocationId.HasValue. Because of the HasValue guard, an item with no home location never matches a null HomeLocationId, so it keeps AvailableQuantity 0 and still shows its rework quantity. I'll reword the comment to say that.

The test should set up SKU2 with home P-02 holding 30 of SKU1 and create home-location tasks for both items. It then checks that SKU1's task reports a NeededQuantity of 46, which reflects only the 4 in P-01.